Across the game scene and UI code, calls to the generic GetComponent<T>() are followed by a redundant "as T" cast, sometimes with an extra set of parentheses around the call. This happens in the hold-effect note controller, the touch controllers and the dialog view. The casts do nothing, because the generic call already returns T, and they make simple lines harder to read. They also hint that the result might not be of type T. The cleanup should remove this noise everywhere it appears and leave behaviour unchanged.

In HoldEffectNoteController, every component lookup other than the BoxCollider ones is followed by an "as X" cast, and most are wrapped in the form (this.GetComponent<X>() as X). This covers SetUp calling HoldEffectTouchController.SetUp(data) and SetUp(), the one-time TweenPosition lookup, the AutoPerfectAction/NoteArriveAction branch on AutoPerfectSwitcher.s_isAutoPerfect, and TearDown on BaseNoteTouchController. The generic GetComponent<T>() already returns T, so the "as" cast to the same type is an identity conversion. It can never change the result or turn a non-null value into null. The extra parentheses exist only to make the cast bind before the member call. I can drop both and call the method directly on the GetComponent result.

Another option is to cache these components in fields, the way _tweenPos and _holdEffectNoteController already are. That would change when lookups happen and add state, and it is not what this cleanup is about. I'm keeping it purely syntactic. Because the cast was an identity conversion, a missing component returns the same null either way. Any null-reference behaviour is exactly what it was before. No edge case shifts, and the BoxCollider enable/disable and the tween callback wiring stay as they are.

The same pattern appears in HoldEffectTouchController.SetUp, FlickNoteTouchController, HoldNoteTouchController and CLDialogView's show/close Animator lookups, so I'm cleaning those up at the same time. A line like holdAnchorController as HoldAnchorController is a property access, not a GetComponent call, so I'm leaving it alone. No new test is needed beyond the existing ones still passing: hold effects still set up, fire the auto-perfect or arrive action, and tear down, and dialogs still animate.